When a player who is not signed in saves a game to the cloud, the save's key depends on the game's current language. If the player, or another device, later runs the game in a different language, the cloud save is not found and cannot be continued. The key for signed-out players should not change with the language.

CreateKVSKey builds "prefix/filename". For an authenticated Social.localUser the prefix is the player's own. Otherwise it is LocalizationHelper.Translate("Script/UNKNOWN"), which follows the active language. A save written under English gets the prefix "Unknown", but a Japanese session looks for "不明", so the slot saved only in the cloud is never matched. I could replace the term with a hard-coded literal, but reading the term through I2.Loc.LocalizationManager.GetTranslation with overrideLanguage set to Constants.Languages.English keeps the wording in the localization data. It gives "Unknown", the same prefix an English session already writes, so those saves stay reachable. Saves written under other languages keep their old keys and probably need separate handling.

I also need to update the comment that says the prefix is translated. The cloud-save test should set the language to Japanese in SavedSettings and add a Script/UNKNOWN term with several translations. It should store the cloud copy under the literal "Unknown/" plus the path. It should then assert that the slot is written to disk and that the title offers to continue it.